When the polling settings UI receives an interval for the status, counter or toner-level polling that means "keep the current value", the numeric boxes are overwritten with that number instead. The field should be left untouched, so whatever the user already sees or entered is kept.

Today, for each of the three polling intervals, the update code checks one case. An interval of -1 blanks the numeric control's Text. Anything else is written straight into Value on nStatusInterval, nCounterInterval or nTonerLevelInterval. There is no way for a caller to say "don't touch this box". A sentinel like -999 either lands in Value, probably tripping the control's Minimum check, or replaces what the user sees. The nearby comment already speaks of a last value staying in place. I want -999 to mean exactly that: skip the assignment and keep the control as it is.

I'll narrow the else in each of the three blocks to exclude -999, leaving -1 handling alone. The enabled-state updates for the labels tied to cbStatus, cbCounter and cbToner still run in every case. Callers that produce -999 still need a look. Tests should check that -1 clears the text, -999 leaves an existing value unchanged, and normal values are still assigned.